Several native imports in the Module1 interop class are bound to the wrong exported functions. Each method's name and signature say one thing, but the entry point calls something else. The string "create from pointer" import calls the CString destructor. The raw-free import calls an array allocator. The exception copy builds from a char pointer. String destroy and assign, and the string-data destroy, also hit mismatched exports. This corrupts memory and leaks CString and exception objects. Every import should call the native routine its name and parameters describe, so that copying, assigning, freeing and destroying behave correctly.

The declarations in Module1 are thin DllImport wrappers whose meaning comes entirely from the EntryPoint string. When I read the mangled names against the managed signatures, six of them disagree. CreateStringFromPointer points at ??1CString@ATL@@QAE@XZ, which is the CString destructor. It takes one pointer and returns a handle, so anything calling it actually tears a string down. DestroyString points at ?free@CStringData@ATL@@QAEXXZ, which frees string data rather than running the CString destructor. DestroyStringView points at ?IsLocked@CStringData@ATL@@QBE_NXZ in classform.dll. That is a const query returning a bool, and it is declared here as a void "destroy", so it destroys nothing.

The rest are in the same spirit. FreeRaw is bound to ??_U@YAPAXI@Z, which is operator new[] taking a size and returning a pointer, so calling it with a pointer to release allocates instead. CopyException is bound to the std::exception constructor taking a const char* const& (ABQBD). Passing a second exception pointer there reads an exception object as a string pointer. AssignString is bound to CString::operator= taking a const wchar_t* (PB_W), yet its second parameter is another CString handle.

I fix this by pointing each import at the export its name describes, not by renaming methods to match the current entry points. Callers rely on the semantic names; the entry strings are the part that is wrong. CreateStringFromPointer becomes the CString copy constructor ??0CString@ATL@@QAE@ABV01@@Z. Under ThisCall that needs the destination as the this pointer plus the source reference, so the signature gains a second NativeHandle* parameter. DestroyString takes the destructor string that CreateStringFromPointer wrongly held. DestroyStringView takes the CStringData free export, moving from classform.dll to main.model.dll, where DestroyString already resolves that symbol, so the export probably exists there. FreeRaw becomes operator delete[] (??_V@YAXPAX@Z), whose void return and single void* already match. CopyException becomes the std::exception copy constructor in msvcr100.dll, ??0exception@std@@QAE@ABV01@@Z. AssignString becomes the operator= overload taking a const CString&.

The calling conventions stay as they are: ThisCall for the member functions and Cdecl for operator delete[]. The return types already fit. The copy constructor hands back this, and free and the destructor return nothing. The one signature change is the extra parameter on CreateStringFromPointer. Every call site has to pass a destination buffer as the first argument and the source as the second. Those callers are probably in this same partial class, and I need to check each one. Each caller's buffer must be sized for a CString, and nothing should construct into it twice.

I also want to be sure the pairing is now consistent. Strings made by CreateString or CreateStringFromPointer should be released through DestroyString, which is the destructor. Only raw CStringData should go through DestroyStringView. Memory from the array allocator import should be released through FreeRaw. A mismatch between these pairs would just move the corruption somewhere else.

For tests, I first want every changed import to resolve. Marshal.Prelink on each method catches a misspelled symbol or wrong DLL before any call runs. Beyond that, a round trip should pin the behaviour. Create a string, copy it through CreateStringFromPointer, assign one to another with AssignString, then destroy both, and check the contents survive and nothing faults. Copying a native std::exception through CopyException should preserve its what() text. Allocating with the array allocator and releasing with FreeRaw should not crash.